Three things go wrong in player movement and teleporting. Travelling to a row that doesn't exist yet doesn't build the level down to it, so the player arrives where there is nothing. When the target spot has no door, the fallback search keeps checking the same spot instead of trying further round the tower. While the player is partway between tower sides, its own speed and the speed of platforms it stands on are read against the wrong facing. Travel should reach valid doors, and motion should stay smooth through side changes.

The travel routine generates slices while `Grid.main.rows.Count` is below `pos.row + 5` and below `-GameData.info.depth - 1`. Elsewhere, row indices are checked against `GameData.info.depth` as a positive last row, so that second bound is negative. The loop probably never runs, and the target row is never built. I'll bound it by `GameData.info.depth + 1` instead, so the loop stops once the last row exists or the row four past the target does. A test should travel to a row deeper than the current grid and check that slices appear up to that limit and no further.

The door fallback resets `pt` to `pos` on every pass and adds 8 to the column each time. All five tries land on the same cell. Each try should step a further 8 columns: 8, 16, 24 and so on. The column should wrap with `Grid.TotalWidth` so the search goes round the tower and doesn't run off the edge. `CleanPosition` still adjusts the point afterwards. This only holds as long as `pos.column` is non-negative, which the modulo assumes. A test should place the only door 16 or more columns away and confirm that travel finds it.

Horizontal speed and the speed inherited from obstacles under the feet both go through `GameManager.ApplySide` with `side`. During a turn between faces, that probably snaps to the target face while the body is still rotating. The result is a speed spike or a sudden drop. Switching both calls to `ApplySideIntermediate` with `intermediateSide` keeps them consistent with the in-between facing. I'll change both together so player speed and platform speed aren't mixed across frames. The averaging of obstacle speeds is a separate matter, and I'll keep it out of this change.